The DOM exception type covers only some of the standard error kinds. Code that has to report a read-only object, a type mismatch, a network failure, a URL mismatch or a failed clone cannot raise the matching DOMException. Scripts need to see the right name and message, not a fallback SyntaxError.

Today DomException maps each DomError value to a name and a message through two switch expressions. Any value that neither switch lists falls through the `_` arm, which gives "SyntaxError" and "The string did not match the expected pattern." The enum is getting the legacy codes 7, 17, 19, 21 and 25: NoModificationAllowed, TypeMismatch, Network, UrlMismatch and DataClone. Without matching arms, every one of those new values would quietly show up as a SyntaxError. That is wrong for scripts that check `name`.

So I add one arm per new value to both switches. I keep the existing switch rather than deriving names from the DomName attribute, because those attributes hold the constant names like "URL_MISMATCH_ERR", not the exception names like "URLMismatchError". The "URL" casing has to be written out by hand. The messages follow the enum's doc comments. A test should check that each new code yields its exact name and message, and that Code round-trips.